The shared app-info class that holds the hub-mode flag, the first-camera-opening flag, the app language and the language-dependent path and colour helpers is being renamed from PleIQInfo to WelveLorInfo. Code that still refers to PleIQInfo will no longer compile, and that includes the tracking reminder behaviour. Every script that reads these values needs to point at the new name, with no change in behaviour. Reminder prompts should still show and play the same way. Reminder clips should load from the same language folders. The first-opening flag should still clear once.

The tracking reminder component reads the shared info class in several places. Update checks hubMode to decide whether the visual prompt is shown again when tracking is lost. The first-camera-opening routine tests openedCameraFistTime and clears it, so later calls do nothing. SoundGeneric and SoundInTracking build clip paths as "Sounds/" plus the instance's LANGUAGE_APP, followed by either "/Companion/Reminders/" or "/Companion/Reminders/In Tracking/". The class is now WelveLorInfo, so all of these references go stale at once.

I am doing a plain identifier substitution: the same static members and the same instance member, nothing restructured. I considered a thin alias or a wrapper type named PleIQInfo so call sites could stay as they are. That would keep two names alive for one thing and hide the rename, so I'm updating the call sites directly. I'm keeping the misspelled member openedCameraFistTime as it is. Renaming it would widen the change past the class name and touch every file that uses it. The string literals in the resource paths stay byte-for-byte identical, so clip lookup is unaffected. A missing clip still loads as null, exactly as before.

The same substitution is needed in the challenge reminder, the recycle Container, SpaceLetters, the draw challenge and probably other scripts. These cover GetLanguage, the pattern-path getters and the colour helpers. I still need to search the project for any leftover PleIQInfo references, including ones in scenes, prefabs or reflection strings. For checking, the project must compile with no remaining references. In a smoke test, hubMode should still gate the prompt, the first-opening sound should play exactly once, and reminders should resolve to the same language folder.